In Manage Modifiers, Copy Current Row misbehaves when running under Mono. Say I add a new modifier and then copy an existing one. The copy is not kept when I click Save, even after I give it its own code. If I just click an existing row and then copy it, that row should come through untouched. Instead the original row can end up marked as modified and stamped "Changed". Copying should work as it does on .NET: the copy is saved as a new "Add" row, and rows I never changed stay exactly as they were.

Right now the copy routine in frmAddModifier adds a new item through GridAddNew. It then takes the target row from DataGridView1.NewRowIndex and reads the current cell address to decide where to paste the copied values. On .NET the grid follows the binding list to the new item, so this works. On Mono there are two problems. The grid can stay on the row being copied, so the values land in the wrong place and the copy is not kept on Save. The grid can also leave an empty line with no bound item just above its new-row line, so NewRowIndex is not one past the list's last item.

I plan to take the row index from TblModifierBindingSource.Count, which is one past the position of the new item because the grid's rows follow the list. I will then set CurrentCell explicitly to column 1 of the row at xRow - 1 before reading the current cell address. That avoids relying on grid indices that differ between runtimes.

The second symptom is separate. Mono's grid writes a cell back when an edit ends, even if nothing changed, while .NET writes back only a changed value. So clicking a row twice leaves it Modified, and it gets logged as "Changed". I will handle CellEndEdit. When the bound DataRowView has both a Proposed and an Original version, and every column's proposed value equals its original, I will cancel the edit and begin it again, so the binding is left in the state it expects. Rows that are new have no Original version, so they are skipped, which is what I want. Real edits are untouched.

The tests should cover both paths. The first adds 8010 on the new-row line, then copies 8008 and gives the copy the code 8011, and saves. It should produce 8008 unchanged, 8010 as Add with no percentage, and 8011 as Add with 50.00, and it should show no messages. The second clicks 8008 twice and copies it, then saves. It should leave the original with an empty log and no date, and add a second 8008 marked Add with today's date.